The puzzle form's code produces a batch of compiler and analyzer warnings: casts that convert a value to the type it already has, parentheses that do nothing, local variables that hide class fields and are only copied from them, and an array allocated and then thrown away before use. This noise hides real warnings and makes the tile-drawing and move-handling code harder to read. Please tidy these spots so the file builds cleanly, with no change to how the boards, tile strips, fonts, scroll limits or move logic behave.

Button fonts in the board-building routines for ArrButt and ArrButt2 are created with a size written as (float)font. The strip builders for Ubin1 and Ubin2 pass (float)14. Both strip builders compute HScrlMax with three nested pairs of parentheses around tiles - 1. In the move handler, inside the IsInGame branch, two locals, BlankButtI and BlankButtJ, are declared, zeroed, and then assigned from this.BlankButtI and this.BlankButtJ through an Int32 cast. The file-reading routine declares bacaStr as a new String[Dim]. The DFS step assigns MoveType from arahnya through an Int32 cast. None of this is wrong, but the analyzer flags each one as redundant, and the shadowing locals in particular make a reader wonder whether the method is working on a copy on purpose.

The fix is to remove the noise without touching behaviour. For the fonts I pass font directly, which only compiles if font converts implicitly to float; if it were an integer, the Font constructor would still take it through an implicit widening, and a double would fail overload resolution, so I check its declaration first. The literal 14 I write as 14F, which keeps the float size explicit and still avoids the cast. HScrlMax loses only the extra parentheses; (tiles - 1)*kbox keeps the same precedence, so the scroll limit is unchanged. MoveType = arahnya likewise depends on arahnya being an Int32, which I confirm before dropping the cast.

The BlankButtI and BlankButtJ locals need the most care. Once they are gone, every later mention of those names in the method binds to the fields instead of the copies. That is only equivalent if the method never writes to those names after the copy, or if any writes were already meant to reach the fields. It also assumes the fields are Int32, since the old code cast them. I need to read the rest of the handler, through each direction it checks, to confirm the names are only read there. If a write turns up, I keep a local under a different name instead of removing it. I leave penelusuranAksesbilitas as it is, since it is the flag the search branches test.

For bacaStr, the up-front allocation is useful only if something reads the array before it is reassigned. Since a Char array of separators named CharRem sits right next to it, the array is probably filled later by a Split call, which returns a new array anyway. I still confirm that no path indexes bacaStr before that assignment; if one did, the uninitialized declaration would fail to compile, which at least makes the problem loud, not silent.

I am not reaching for wider refactors the code invites, such as pulling the repeated Font construction into one helper or sharing the near-identical Ubin1 and Ubin2 builders. Those would be worthwhile, but they move code around, and this pass should be trivially reviewable as behaviour-neutral. Nothing outside this file needs to change, since every edit is local to a method body.

For testing, the meaningful check is that the build gets past these warnings and the game behaves the same. I would load a board, confirm tile buttons and both strips render with the same font sizes, confirm the horizontal scroll range still ends at the last tile, make several manual moves that depend on the blank tile's row and column, and run the DFS solver to see that moves are applied in the same directions as before.